Two tests in the start-up test class each build a pet shop by hand with the same five steps. Each one creates a shop with a PetShop and PetShopDisplay, makes a ShopPetData, sets its pet prefab and cost, and assigns it to the shop. The only thing that differs is the cost: 0 in one test and 500 in the other. The copies can drift apart, and they make the tests harder to read. Pet shop setup should live in one place, with each test saying only which pet it sells and at what price. Test behaviour must not change.

Today, both tests wire up a pet shop inline. One test also places a vehicle shop and a phone box and sells the pet for 0. The other places only the pet shop and sells the pet for 500. The wiring is the same in both. Shop(typeof(PetShop), typeof(PetShopDisplay)) builds the shop. ScriptableObject.CreateInstance<ShopPetData>() makes the data object. Then CabinetKit.Set writes "petReferencePrefab" from the dog's prefab, writes "cost", and puts the data into the shop's "petShopData" field. Because the same five lines appear twice, a change such as a renamed serialized field has to be made in both places, and missing one would break only one of the tests.

I'll add a private static helper next to Shop, taking the PetAssetReference and an int cost and returning the shop's GameObject. Passing the cost in, rather than setting it afterwards, keeps each call site to one line and makes the price each test expects easy to see. I'll call it PetShop to match the style of Shop. That name is the same as the PetShop component type used inside it. In a typeof or GetComponent<PetShop> context, C# still resolves PetShop to the type, so it should compile. I'll rename the local ShopPetData from pet to data so it doesn't clash with the parameter name.

The order of calls stays the same. The helper is called where the inline code was, before session.Start(), and session.Load still receives the returned GameObject. Both tests load exactly the objects they loaded before. Reads of the dog reference, such as the AllPets asset lookup and indexing petReferences[0], stay in the tests and are passed in.

No new test is needed. The existing assertions already pin down the behaviour: no networked Pet left over, no session errors, and whatever each test checks about the purchase. If both tests pass unchanged after the refactor, that shows the helper builds the same shop at each cost.